The fertilizing module does not build. The "apply to all" path, which looks up the meadow-farming fertilization list data for the plot's yield unit, names an info-level type that does not exist and builds its filter in a way the filter class does not support. It should compile and run again.

When the plot description has a yield unit, the code fetches the LookupUnit and builds a LookupFertiListDataFilter from two arguments, LoadingLevel.Entity and FertiListInfoLevels.None. An object initializer then limits FertiListDataKinds to MeadowFarmingMode. The filter's property is typed FertiListInfoLevel, singular, so the plural name is probably a wrong reference. The filter also lacks a constructor that takes a loading level and an info level.

I could drop the arguments and set LoadingLevel and FertiListInfoLevel in the initializer. Other call sites probably build these lookup filters positionally, though, so I prefer to give LookupFertiListDataFilter a (LoadingLevel, FertiListInfoLevel) constructor, and LookupFertiCropFilter a (LoadingLevel, DataKinds) one. Each class also gets an explicit empty constructor. Declaring a constructor removes the implicit default one, and callers that use only initializers must keep compiling. Here I correct the enum name to FertiListInfoLevel.None.

A test should check that the filter built for "apply to all" carries LoadingLevel.Entity, FertiListInfoLevel.None and only the MeadowFarmingMode kind.